The player's respawn breaks at the very start of a race. If the car falls off the track before reaching the first node, or a forced reset happens then, the reset throws an index-out-of-range error and the car is not put back. The same happens in a reverse race that starts on the last node. The car should instead respawn just above the start node, facing along the track. Without that, an early fall can leave the race stuck.

Both respawn paths in playerPosition compute the spot from currentIndex. One is the fall check in the update loop, the other is ForcedResetPosition. In a forward race they use referencePath.nodes[currentIndex - 1] and look at currentIndex + 1. In a reverse race they use nodes[currentIndex + 1] and look at currentIndex - 1. That holds only while currentIndex is at least 1 going forward, or at most Length - 2 going in reverse. At race start currentIndex is the start node: 0 in a normal race, possibly the last node in a reverse one. There is no node "behind" yet, so the array lookup fails.

I'll clamp only the position index. Going forward that is Mathf.Max(currentIndex - 1, 0); in reverse it is Mathf.Min(currentIndex + 1, nodes.Length - 1). Before the first node is passed, the car then lands on the start node itself. The LookAt targets stay as they are, which still points the car toward the next node. I prefer this to skipping the reset when the index is out of range, because skipping would leave the car falling. I also prefer it to always respawning at currentIndex, because the one-node-behind behaviour mid-race stays the same. The forward LookAt still needs currentIndex up to node count minus 2, and I'll update the comment to say so. The AI's reverse reset has similar indexing trouble, which is being handled alongside.

Tests should pin down two cases. First, right after InitializeValues, dropping the player far enough to trigger the fall check leaves it active at node 0 plus one unit up. Second, a reverse race starting at the last node, after ForcedResetPosition, puts the player on that node one unit up, facing back along negative z.